The stream code in the connector has small naming and readability problems. The private method that stops the stream writers is called StopStreamsWriters, which reads wrong. In the writer loop, the result of waiting on the message channel is stored in a meaningless local named flag before it is tested. Both should read clearly, and related stream classes should follow the same naming, without any change in behaviour.

In this file the writer loop awaits _messageChannel.Reader.WaitToReadAsync with the linked token, stores the result in a local called flag, and breaks when it is false. The comment above already explains that false means the writer is completed. I can test the awaited call directly in the if and drop the local. That keeps the same ConfigureAwait(false) and the same break. The private StopStreamsWriters is called from the stop path, after the cancellation token source is disposed and set to null, and from the start path when _streamWriterComposite.IsAvailable is still true. I rename it to StopStreamWriters at the declaration and at both call sites.

Since the method is private, the compiler catches any call I miss. Nothing outside the class should be affected, though I will search the project to be sure. The sibling stream classes get the same rename. In the event stream readers, the token-source field _readingStreamStoppingToken becomes _readingStreamStoppingTokenSource, and in another stream class the linked token source local cancellationToken is renamed to linkedTokenSource. No test should need to change, because behaviour stays the same. The existing tests should still pass.